Exporting a construction drawing from the constructor always writes a PNG, even when the user picks SVG in the save dialog. The file then has an .svg name but holds PNG bytes. The export should honour the chosen format and write real SVG when an .svg file is selected, so users get scalable vector drawings.

The export handler computes width and height with ConstructionImageExporter.SizeFor(geometry, 2000). It then calls File.WriteAllBytes with ExportPng no matter which path comes back from the dialog. The save dialog offers both PNG and SVG, so picking SVG produces a mislabelled PNG. The simplest signal for the user's choice is the extension of the returned path. I compare Path.GetExtension(path) to ".svg" with OrdinalIgnoreCase so that ".SVG" also matches. For SVG I call ConstructionSvgExporter.ExportSvg and write its output as text with File.WriteAllText. Every other extension keeps going to the PNG branch, which gives a sensible fallback when the extension is missing or unexpected.

The same width and height go to both exporters so the two outputs are the same size. The existing catch for IOException or UnauthorizedAccessException and the success message cover both branches without any change. I still need to check the dialog's filter list and confirm the SVG exporter exists and takes these arguments. A test should check that an ".svg" path, including uppercase, produces SVG text and that a ".png" path still produces PNG bytes.